The gate's task manager dispatches client commands through names under the nested `Commands.ClientTaskId` grouping. Those names no longer line up with the flat command names the rest of the gate is being moved to, so the gate needs to build against a single command vocabulary. A few neighbouring call sites have the same problem: helper calls, a hard-coded 1201 command number, and some ambiguous expressions. The wanted outcome is that every command is still routed to exactly the same handler with exactly the same reply bytes as today, with no change in behaviour for clients.

Today `HandleCommand` switches on `task.Command` with case labels such as `Commands.ClientTaskId.ClientSendFile`, `Commands.ClientTaskId.GetTermList` and `Commands.ClientTaskId.ExceptionThrower`. Most labels hand the task to the file, memory, register or oscillogram manager, answer inline (the terminal-list replies, LED reset, synchronising, unique id), or set `Messages.Error` for commands the gate does not support. I want to move these labels onto the flat `Commands` members so this switch uses the same names as the other managers.

The mapping is by command value, not by name, and several pairs are far from obvious. `ClientSetDirWithTime` becomes `SERVER_SET_FILE_INFO_UNIX`, `SendSignal` becomes `LED_RESET`, `GetPrefixTime` becomes `SYNCHRONIZING`, and `SendFormatted` becomes `GET_UNIQUE_ID`. `CreateFile` maps to `OPEN_FILE`, `DownloadFile` to `SEND_FILE` and `UploadFile` to `RECV_FILE`. `SendFileTcpIP` maps to `CLIENT_COPY_FILE_TCP_IP`, while the old `SendFile` maps to `SEND_FILE_TCP_IP`. I should check each pair against the numeric values rather than trust the names, because a mismatched label would still compile and would silently reroute a command. Some members keep a CamelCase form under `Commands`: `GetSRec`, `SetSRec`, `GetSettings`, `GetRealTime`, `SetRealTime`, `UnsubscribeTask` and the `NetCheck*` trio. I only drop the nesting for those.

I'm doing a mechanical relabel rather than turning the switch into a lookup table. The switch mixes inline handling, fall-through grouping and a throw, and a table would be a behavioural refactor. The case bodies stay as they are. `CMD_GET_REG` and `CMD_GET_REG_QUICK` both still go to `GateRegCommand.CmdGetReg`, the empty `CLIENT_COPY_FILE_TCP_IP` case still does nothing, the three `NetCheck*` labels still share one empty body, and `THROW_EXCEPTION` still throws `InvalidOperationException`. If two of the new constants share a value, the compiler rejects the duplicate case, which is a useful check.

In the terminal-list reply I replace the extension-style `CZG_NAME_.GetZeroBazedByteArrayFromString()` with the static `EncodingHelper.GetZeroBazedByteArrayFromString(...)` call. Probably the method is no longer reachable as an extension, so every caller has to change. The same swap is needed wherever the extension form appears: the other task manager's terminal lists (names, port names, captions, the temporary file name) and the file manager's open-failure results. While there, I qualify `Gate.Properties.Resources` as `Melrevio.Gate.Properties.Resources` in the file manager, since `Gate` inside `Melrevio.Gate.FileManager` may not resolve cleanly.

A few nearby spots need the same care. In the oscillogram manager, the big-endian offset is built with `.Reverse()` on a byte array. I add `AsEnumerable()` so that LINQ's reversing sequence is what gets appended, not some other `Reverse` overload. The hard-coded `x.Command == 1201` becomes `Commands.SEND_OSC_TO_MAIL`, which assumes that constant has the value 1201 and needs checking. In the register manager, the 8-byte error echo is built with `new[]` over `TaskParams` bytes and literal zeros. I make it `new byte[]` so the element type is explicit and matches the byte list.

A test should send each command value through `HandleCommand` and assert that it reaches the same manager and sub-command as before, or gets `Messages.Error` where it did before. It should also check that the `GET_TERM_LIST` reply bytes are unchanged: id, zero-terminated name, port type and buffer per terminal. The test should confirm that `THROW_EXCEPTION` throws, that the oscillogram offset is still big-endian, and that the mail hand-off still finds the 1201 task.